The tag frequency bars pane no longer builds against the shared chart-pane infrastructure. The item effect spec, the chart effects message, the pane base constructor and the content layer's click arming have all moved to one shared contract, and this pane still calls them with its own older parameter names and argument lists. The bars pane should use the shared contract like the other analytics panes. Bar hover outlines, row-label hover, hover clearing and press-to-open should look and behave exactly as they do now. Without this, the analytics views cannot build.

Right now `TagFrequencyBarsPane` builds its two static specs, `HoverSpec` and `LabelHoverSpec`, with names like scale, opacity, fill, outline, highlight, outlineWidthPx, shadowRadiusPx, shadowOffsetPx, translateXPx, translateYPx, stackOrder and hiddenHitTest. It clears hover with `ChartEffectsMsg("hover", effect: null, keys: null)`, passes `supportsHover: true` to the `ChartPaneControl` base, and calls `ContentLayer.ArmClick(worldX, worldY)` with two arguments. The shared types now use one vocabulary: ScaleFromCenter, ItemOpacity, Overlay, BorderColor, BorderFill, BorderWidth, CornerRadius, GlowColor, GlowBlur, GlowSpread, FadeInMs, Promote, plus `Spec`/`Ids` on the message and `interactive` on the base. The heatmap, thread lane and force graph panes are being moved onto the same names, so this pane has to follow.

The risk is changing what users see while renaming. I keep every value in its slot. The white outline goes to BorderColor, width 2.0 to BorderWidth, the 3.0 to CornerRadius, and the null and zero slots stay null and zero. The trailing flag stays true as Promote. The old seventh slot held a shadow radius, so its 3.0 now reads as a corner radius. That matches the thread lane pane, which also puts a corner radius there. Still, I want to look at a hovered bar and confirm the outline looks right. The label spec stays fully neutral: no border, zero width and radius, Promote true. Sending it still marks the row as hovered.

I could drop the trailing arguments, since the heatmap pane uses a seven-argument form, which suggests the later parameters are optional. But this pane already sets all twelve, and the thread lane pane writes them all out too. Keeping them explicit makes the intent plain and doesn't depend on defaults I haven't checked. The message clears keep null spec and null ids, so they still reset both the "hover" and "label-hover" channels.

`ArmClick` now needs a third argument. I pass 4.0. I take it to be a tolerance for how far a press may move and still count as a click, but I need to check the shared layer to confirm its meaning and units. The armed press still records `_pressedRowIndex` before arming, so a click with no press opens nothing. That stays as it is.

I also want a small static helper, `IsTagRow`, beside `ContainsKey`, with the same shape the heatmap pane is getting. It is true only when the index lies inside `vm.Rows` and that row's `TagId` is not null. The unsigned cast makes a negative index, such as the -1 sentinel used for `_pressedRowIndex`, fail the bounds test in the same comparison. An index equal to the row count fails too. Note-reference rows with no tag are excluded. The press and click paths can then check for a tag row before acting, without repeating the bounds test.

Tests should pin down a few things. The pane compiles against the shared types. Hovering a bar sends the white border at width 2.0, and leaving it sends a null spec with null ids. Row-label hover sends the neutral spec keyed `(-1, rowIndex)`. When a rebuild drops the hovered bar, the hover and tooltip clear. `IsTagRow` returns false for -1, for the row count, and for rows with no tag id, and true for a real tag row.